The URL encode and decode worksheet functions take an encoding argument, but the percent-escaped output is always produced and read as UTF-8, whatever encoding is given. Someone who asks for, say, a legacy single-byte encoding gets UTF-8 byte sequences instead. The chosen encoding should decide the bytes that are escaped and unescaped.

Both functions resolve `enc` (UTF-8 when no encoding is named, otherwise `Encoding.GetEncoding(encoding)`) and round-trip the input through it, which only replaces characters the encoding cannot represent. The string then goes to `HttpUtility.UrlEncode` or `UrlDecode` without an encoding, so those calls fall back to their UTF-8 default. That is why the argument has no effect on the escaped bytes. Passing `enc` as the second argument to both calls fixes this. The round-trip stays, so unrepresentable characters are still replaced first. Spaces are still written as '+'. An unknown encoding name still throws and goes through `HandleError`. Tests should check that "é" encodes to one escaped byte under a single-byte encoding and to two under UTF-8, and that decoding that escaped byte with the same encoding gives back "é".

Separately, the guard before the A1-style address conversion becomes `target != null` instead of `!(target is string)`. That means string targets now also enter that branch. I still need to check that the branch body handles a plain string address properly. A test should pin down both a cell reference and a text address.